Default logos chosen under File > Configure Logos > Default Logos are not applied to a newly created competition. The logo admin screen promises they are "automatically assigned to all new Competitions," yet a freshly saved competition has no upper-left or upper-right logo. New competitions should get the defaults on their first save.

In frm_Comp's save path I call VerifyData, mark Comp.FormIsSaved(FormNum) as true, and then build sp_CompFileName and write the file. Nothing there copies DefaultLogos.Left and DefaultLogos.Right into Comp.UpperLeftLogo and Comp.UpperRightLogo, so the promise in frm_LogoAdmin1 is not kept. I want the defaults assigned only when sp_CompNotYetSaved1stTime is true. After the first save, whatever the user picked per competition, or a deliberate blank, must not be overwritten by later saves. I put the assignment before the file is written so the logos go into that first saved file. Assigning at save time rather than when the competition is created also picks up defaults changed in between.

A test should start the app, set DefaultLogos to one relative path and one absolute path, and re-create DefaultLogos to stand in for the next start. It should then create and save a new competition and check that the saved file holds "UpperLeftLogo, Key=N/A, Value=…" and the matching right-logo entry.